The ballot search page ("/se-din-stemmeseddel"), the mobile constituency finder ("/find-din-valgkreds") and the result-notification page ("/resultattilmelding") have no test showing that they list the greater constituencies and their nominating districts. Regressions there could slip by unnoticed. Each page should show such names, and the ballot page should link to each district's ballot.

The test class I am extending already checks lookups such as house numbers, where an unknown street returns NotFound. Nothing yet pins down the three listing pages that present the constituency tree. I want one test that loops over the three URLs and asserts that each page's text contains a greater constituency, "Københavns Storkreds", and nominating districts from elsewhere, "Odense Øst" and "Svendborg". That way a page that drops one of those names or renders an empty list fails.

The ballot page is the one that should link onward, so I will check it once more against the raw Body rather than Text. The exact anchor markup for "/se-din-stemmeseddel/noerrebro" should come through intact there. That also fixes the slug form: ASCII, with "ø" written as "oe". I will keep it to one test, since the pages share the same data and the assertions are the same. Splitting it into three tests would only repeat fixture names.